Special races, such as the prize race and the checkpoint rally, should appear for a limited time once their conditions are met, for example after a podium. They should then stay visible and enterable for that time and vanish afterwards. Today event scripts have no way to make an entry appear for a set number of minutes.

The event script table in this data class defines command codes. SCR_MOVE, SCR_SCENE and SCR_GUIDE run up to 17, and SCR_ITEM_GET is 30. None of them can open a race entry for a limited window. The entry data is getting an appear start time and duration, which are reset and saved along with the other entry fields. So what is missing is a script command that sets them. I'll take the next free code, 18, with arguments entryId and minutes, and document it the way the others are documented. The handler stamps the current time and stores minutes × 60000 as a long, after checking that the id is within entryData_ and that the entry is not null.

A test should win the beginner cup and check that both announcements appear. It should then reload and confirm the races are listed first with the time left. Finally it should advance the clock three days and confirm they are gone. Older tests need to close the new news forms.